When several notices arrive while the notice panel is already open, the later ones wipe out the earlier one's confirm action and defence flag, even if they carry neither. A queued plain message can therefore silently drop the pending action. Earlier actions and defence should survive.

Today Refresh unconditionally assigns okAction and isDefense from its arguments before it checks whether the panel is already active. When it is active, the new title and text are only queued (titleList gets the title), but the shared fields are already overwritten. So a later plain notice with okAction null and isDefense false erases the action and the defence flag of the notice that opened the panel. Since the action runs once, after the last queued notice, it simply never runs.

I keep the single-action model and make the two fields sticky while the panel is open. okAction takes the new action if one is given. Otherwise it keeps the existing one only when the gameObject is active, and becomes null when the panel is starting fresh, so a stale action from a closed panel cannot leak into a new one. isDefense is ORed with the existing flag under the same activeSelf condition.

One edge case stays open: a later notice that brings its own action still replaces the earlier one instead of chaining to it. Tests should pin down three things. A queued plain notice keeps the earlier action, and that action runs once after the last notice. The defence flag survives queuing. A fresh open after closing starts with no action.